Online games never get their turns submitted to the server. When a player ends a turn, or the game ends, the accumulated moves and the turn's starting state stay on the device. The opponent can't see them, so online play can't move forward. Each finished online turn, including the final one, should go up to the server.

Today SendEndTurn only sends an EndTurnNetworkMessage through SendRpcMsg. SendEndGame is an empty method whose comment says the last change of authority carries the end of the game. Nothing hands MessageQueue or Game.StartTurnState to OnlineInfoManager. So in Online mode a completed turn never reaches the server, and the queue probably keeps growing across turns. I'll add one private helper that both methods call. It calls OnlineInfoManager.Instance.EndTurn with Game.OnlineGameId, the start state, the queue and the game, and then replaces MessageQueue with a fresh list so the next turn starts clean. I'm using one helper rather than duplicating the code in each method because the end-game path must submit exactly the same way as a normal turn.

The helper returns early unless Mode is Online and ReplayMode is off, so local games and replays don't post anything. In SendEndTurn it runs after the RPC message is sent, so the EndTurn message is part of the submitted queue. The other-file edit that starts a game when no turn data exists yet depends on first turns actually being uploaded. Tests should check three things: in Online mode EndTurn gets the queue holding the end-turn message, and the queue is empty afterwards; in replay or non-online modes nothing is submitted; and SendEndGame submits once.